Rectangular Micro QR Code encoding is only a stub today. Any call to encode throws NotSupportedException, and the segment splitter treats no mode as available. Implement rMQR per ISO/IEC 23941 so that users can encode text or segments in any of its 32 sizes, at levels M and H. Where possible, reuse the Reed–Solomon block handling that QrCode already has.

In QrCode, AddErrorCorrection is private and takes a version and a level. From those it works out the block count, the check codewords per block and the raw codeword count, using Blocks, EccPerBlock and RawDataModules(version) / 8. After that it splits the data into short and long blocks, appends each block's check codewords and interleaves the result. The rMQR encoder needs exactly this split-and-interleave step. But its block layout comes from its own size table, not from QR versions, so the QR-specific lookup gets in the way.

I'll change the signature to take blocks, eccLength and raw directly, and make the method internal so the rMQR code can call it with its own per-size numbers. The one QR call site passes the same three values it used to compute inside, so QR output should not change. Duplicating the interleaving in the rMQR class would be the other route, but a second copy could drift from this one. The short-block arithmetic stays untouched: short blocks are blocks − raw % blocks, each raw / blocks long. That means raw need not divide evenly, and rMQR sizes probably depend on that. Tests should check that QR symbols are byte-for-byte the same as before, and that rMQR codewords interleave correctly for a size with unequal blocks.